The user-interface tests that drive the slide pane in a form can run in parallel with other tests. Those tests share the panes' settings and Windows Forms' single display, so they can interfere with each other and fail unpredictably. When one of the pump-and-wait assertions fails, the report only says it was false, with no hint of which stage stalled. The wanted outcome is that these tests run one at a time, and that each wait failure names what it was waiting for.

The pane test opens the slide pane over a repository folder, then waits with Pump on three conditions. It waits for two items on the preview page, then for one search result once search.IsSearching goes false, then for one favourite after the star is clicked. Each wait goes through a bare Assert.True. The pane reads shared configuration and uses a real form, so running at the same time as another class that touches the same settings or display can break it. xUnit parallelizes test collections by default. To stop that, I'll declare a collection definition named "Configurations" with DisableParallelization set to true. Any collection with that flag runs on its own, after the parallel ones, rather than merely in sequence with its own members. I prefer this to turning off parallelism for the whole assembly, because tests that don't touch these shared settings can still run alongside each other.

The test classes that use the panes have to carry [Collection("Configurations")] to join the collection. That still needs a look across the project, since a definition with no members does nothing. For the messages, I'll pass short labels to Assert.True: "slides of the presentation", "search result" and "favourite". A timeout will then say which step stalled. No behaviour under test changes.